The JiLing WuHun panel cannot show the role's WuHun level-up and NingHun points, because the coin sync message carries them but the client never stores them. The panel's cost display and its not-enough tip then rest on wrong amounts. Keep these two balances current whenever the server syncs coins.

Right now the coin sync handler copies several JiLing values into the pool's money, such as m_JiLingDestiny into money type 61. It ignores m_JiLingWuHunLevelUpPoint and m_JiLingWuHunNingHunPoint even though the message has them. The WuHun level-up and NingHun costs read their balances through CostType as money types 62 and 63. With nothing written to those slots, the panel works from stale or zero values when it decides whether a step-up is affordable.

I'll follow the existing pattern: guard on the message's Specified flag and call SetMoney for 62 and 63. Both fields sit under the single m_JiLingWuHunLevelUpPointSpecified check. That works if the server always sends the two together, which probably needs a look; otherwise NingHun needs its own flag check. A test should open the WuHun panel, see the cost, step up to level 2, and get the not-enough tip at the next step.